The property-changed callback for the NativeWindowBehavior attached property in the Behaviors class is called just `Handler`. In a class that holds many attached behaviors, that name says nothing about which property it serves. The message hook also uses `window1` and `window2` as local names for what is the same kind of value. This is a readability cleanup only. The names should say what each piece does, and how the windows behave must not change at all.

Today NativeWindowBehaviorProperty is registered with a UIPropertyMetadata whose default is false and whose change callback is a private static method named `Handler`. That method casts the DependencyObject to Window and returns early if the cast fails. Further down, a window message hook masks wParam with 0xFFF0 and compares the result to SC_MINIMIZE, SC_RESTORE and SC_MAXIMIZE. For minimize it gets the root visual as `window1` and calls MinimizeWindow. For restore or maximize it gets it as `window2` and calls RestoreWindow. Both branches set handled to true. Nothing is broken. The names are just poor: `Handler` could belong to any behavior in Behaviors, and the numbered locals suggest two different windows when both are the window behind hwnd.

I'm renaming the callback to NativeWindowBehaviorHandler so it matches the property it serves, and naming both locals `window`. Two locals with the same name are fine in C# here because each sits in its own if/else block. I'm not merging the two lookups into one before the branch, because that would run HwndSource.FromHwnd on every system command, not just the matching ones. Keeping the lookup inside each branch keeps the structure as it is and the change purely cosmetic.

The callback is private, so the RegisterAttached call should be the only thing that refers to it, though I'll search the project for `Handler` to be sure. No behavior changes, so existing tests for minimize and restore still apply. At most a test could check that setting the attached property on a Window still triggers the callback.